Callers holding a heat-exchanger input object have to reach for a separate static helper to run the re-rating calculation. They would rather call it directly on the object. The humid-air density wrapper should also use the same dimensioned backend as the rest of the wrappers.

The class ending with R_Fouling_a, R_Fouling_i and max_RR is a plain data holder. Running the re-rating means passing it to to_tw_double.WT_Nachrechnung together with a Randbedingungen, a segment factor and a progress flag. I want a member WT_Nachrechnung on the class that simply forwards `this` and the other arguments. Defining it as an expression-bodied member keeps the calculation logic in one place. Because the wrapper only delegates, whatever to_tw_double.WT_Nachrechnung does, including its behaviour with odd segment factors, carries through unchanged.

Separately, Dichte_feuL calls sub_wt4.Dichte_feuL. The wrapper already converts inputs to Pa and Celsius and divides the result by kg/m3 before dim2r. I'll point it at to_tw_dim.Dichte_feuL instead, which probably matches the neighbouring wrappers. I still need to confirm that to_tw_dim.Dichte_feuL exists with the same unit signature.

A test should check two things. The new member should give the same result as the static call for identical inputs. Dichte_feuL should return the same density as before for a sample pressure, temperature and humidity.